The time picker control offers a seconds step in `SetMax_Value`, but `Value` still assumes 10-second increments. With any other step, reading the value returns the wrong number of seconds, and setting it puts the seconds dropdown on the wrong item. The minimum-value case always picks the second seconds entry, whatever the step. A value whose leftover minutes are past the end of the minute list can also fail to select a minute.

Reading and writing `Value` should follow the chosen step and stay inside the lists. The default 10-second behaviour should not change.

Right now `SetMax_Value` takes a `stepSeconds` argument (default 10) but never stores it. The `Value` getter turns the seconds combo's selected index into seconds by multiplying by a hard-coded 10. The setter divides the leftover seconds by 10 to get the index. When the clamped input is at or below `MIN_SECONDS`, it selects 0 h, 0 m and seconds index 1. So with a step of, say, 15 or 30, everything is off. Index 2 would read as 20 s instead of 30 s, and writing a value picks an index scaled for tens. The step argument probably already drives how `cbxSecond` is filled, so the list and the conversion disagree.

The root cause is that the step has no home in the control. I'll add a field for it, set it in `SetMax_Value`, and reset it to 10 in the default initialisation that rebuilds the lists with `MAX_HOURS`. A repopulated default list then can't inherit a stale step. The getter and setter then use that field instead of the literal 10. I could read item text instead to avoid the multiplication, but the getter deliberately works from indices, so scaling by the stored step is the smaller and more consistent fix.

For the minimum case, a fixed index 1 only matches `MIN_SECONDS` when the step is 10. I'll select the first item that reaches the minimum, which is the ceiling of `MIN_SECONDS` divided by the step. With step 10 and minimum 10 that is still index 1, so the default is unchanged. With step 15 it is index 1 (15 s), and with step 5 it is index 2 (10 s). The formula assumes a positive step.

While in the setter, I'll also clamp the computed minute to the last index of `cbxMinute`. When `SetMax_Value` limits the lists, the minute list is probably shorter in some configurations, and the remaining seconds after the hour can exceed it. Assigning an out-of-range `SelectedIndex` would then throw. The existing comments describe the 10-second arithmetic, so I'll reword them to mention the step while keeping the 5420 and 3725 examples as default-step cases.

Tests should pin down the following:
- With the default step, indices 1/30/2 still read as 5420, and 3725 still sets 1 h 2 m 0 s.
- With a non-default step, the read value equals index × step, and writing truncates to whole steps.
- Below-minimum input selects the ceiling index for that step.
- A value whose minutes overflow the minute list lands on the last minute instead of failing.